The VisualObject code still lives under the PELTELOR.ElreVia root namespace, while the core and related assemblies it builds against now use _3S.ElreVia. The target-file search helper, like the rest of the VisualObject sources, has to reference the _3S.ElreVia namespaces and declare itself in _3S.ElreVia.VisualObject. Otherwise it no longer lines up with the rest of the product and callers cannot resolve it consistently.

This file provides search methods for handling target files. Right now it imports thirteen PELTELOR.ElreVia.Core namespaces (Application, Components, Extensions, LibraryManager, Methods, Messages, Objects, Online, Projects, Projects.Structure, Services, Session, plus the root Core) and declares PELTELOR.ElreVia.VisualObject. The sibling VisualObject files are moving to the _3S.ElreVia root together, and that includes the interfaces that spell out fully qualified names such as IHMIVisualizationObject. If this one file stays behind, its type references break and the VisualObject namespace gets split in two. I'm doing a plain textual rename of the root segment and leaving the sub-namespace structure unchanged. I'm not adding type aliases or keeping a compatibility namespace, because the other files are renamed outright and the two roots shouldn't coexist.

Nothing else in this file needs touching. The System imports and the Environment = System.Environment alias are unchanged, and that alias still settles any clash with a possible Core Environment type. The rest of the body probably has no fully qualified PELTELOR references, but I'll grep for any leftovers, including in strings and doc comments. The real test is that the whole solution builds with no PELTELOR references remaining. Anything that resolves types by name, such as serialization or plugin metadata, is worth a quick check too.